Notifications on current Android versions no longer work: the old way of setting the title, text and tap action is gone on newer platforms. Notifications must still show the message's title and text and open the app when tapped. Newer Android also requires every PendingIntent to declare its mutability.

Right now the notification builder sets only the small icon, the ticker from message.Title, and auto-cancel. The title, text and tap intent are attached afterwards with notification.SetLatestEventInfo, using a PendingIntent made by PendingIntent.GetActivity with request code 0 and CancelCurrent. SetLatestEventInfo was removed from newer Android APIs, so this path fails there. Newer targets also reject PendingIntents that carry neither the Immutable nor the Mutable flag.

I'll set the content title and text on the builder from message.Title and message.Message, next to the ticker. On the notification, I'll assign the PendingIntent to ContentIntent directly. I'll add Immutable alongside CancelCurrent, since nothing needs to change the intent after it is created. Keeping request code 0 with CancelCurrent means only the newest tap carries live extras, as the existing comment says. The custom-layout code that looks up ids by name probably still needs a look to make sure it doesn't overwrite the new content. A test should check that the built notification has the expected title, text and ContentIntent, and that tapping it opens the activity with the extras.